Selecting several objects at once can crash the property grid when a table's first list offers no add, so its header has no add button, and another list in the same table later changes its add state. The header should then just have no add button, and the grid should not throw.

Both table header handlers for add-state changes, OnAddStateChanged and OnStateChanged, set m_NewButton.ButtonState from whether the table property allows adding. OnStateChanged's own comment already says the handler is attached even when SupportsAdd is false. In that case no add button is ever created, so when the add state changes the handler probably dereferences a null m_NewButton. With a multi-selection, the header seems to follow the first object's list, here a list with no add or remove. The second object's list can still raise the change, which is what triggers the crash. I guard both handlers with a null check on m_NewButton. Another option is to attach the handler only when an add button exists. That would mean tracking subscription in more places, and the existing comment already treats unconditional attachment as expected.

For the test, I need a bare list type that has only ListItemType, Count and Item, plus an owner with an expanded property of the base list interface. I select one owner holding the bare list and one holding a list that supports adding. The test should check that the first header cell has no toolbar buttons, then flip IsAddPossible on the second list and expect no exception.